Each test that needs a save folder creates a fresh "colorshoot-" directory in the system temp folder and never removes it. Over many test runs these pile up. Test save folders should be cleaned up automatically when the test run finishes, so temp stops filling with leftovers.

Right now NewSaveFolder calls Directory.CreateTempSubdirectory with the "colorshoot-" prefix on every call, so each test gets its own top-level temp directory. Nothing deletes them, and Saved and the other helpers in HostRun probably build on NewSaveFolder, so every run leaves one directory per test behind. Deleting each folder after its own test would mean touching every caller or adding disposal plumbing. It is simpler to make one root per test process and put each save folder inside it under a GUID name, which keeps folders distinct.

I will create that root lazily through a static readonly field. I will hook AppDomain.ProcessExit to delete the root recursively. I will swallow IOException, because a host process that is still holding a file should not make shutdown fail. Some other exception, such as an access error, could still escape, and that is acceptable here. Callers keep the same signature. A useful check is that two calls return different existing folders that share a parent.